The system settings window has controls that do nothing. The full-screen checkbox, the choice between sending with Enter or Ctrl+Enter, the idle timeout and the status to switch to after inactivity, the hotkey list and its restore-defaults button, the auto-reply and quick-reply editors, and the button for changing the file save folder show defaults or do nothing when clicked. Each of these should load the user's current value, save any change straight away, and open its editor or dialog where one applies, so that preferences set in this window take effect and are kept.

The settings mediator currently wires up only a few buttons: clean files, open the user folder, and line update. It has a GetBool helper for reading a boolean parameter. The `app` instance used when the view is set up probably already exists in that method. The window also holds chkFullScreen, rbSendEnter and rbSendCtrl, the two idle combo boxes, the HotKeyView list, and buttons for default hotkeys, auto reply, quick reply and changing directories. None of these are bound to anything, so they show designer defaults and user changes are lost. The fix is to bind each one in the same setup method, next to the existing handlers.

The simple controls follow the pattern the file already uses. The full-screen checkbox reads LoginUserSetting.ISFULLSCREEN through GetBool and saves on change through SaveOnChange, which probably already serves the other checkboxes. The two send-mode radio buttons start from app.IsSendEnter and write it back on Checked. Because they are mutually exclusive, handling Checked on each one covers both directions.

The idle settings need their items filled first. I add 5, 10, 15, 30 and 60 minutes, and the states Leaveing, Busy and Disturb with their display text from UserStatus.GetUserStatus. Each item carries its stored value as a string Tag. That lets one small helper serve both combo boxes: it reads the parameter, selects the item whose Tag matches, and saves the selected Tag on SelectionChanged. I attach the handler only after the first selection is made, so loading a value does not write it straight back. If the stored value matches no item, the selection stays empty rather than throwing. Both combo boxes start enabled or disabled from chkNoActionOfMouse.

For hotkeys, HotKeyView gets the three values from the proxy: read message, open message box and screenshot. Restoring defaults clears HOTKEYREADMESSAGE, HOTKEYOPENMESSAGEBOX and HOTKEYSCREENSHOT to an empty string, since an unsaved value falls back to its default. I then rebuild the list from the proxy and send the _systemHotKey notification for each value so the keys are registered again. Clearing the parameters is better than copying default values in here, because the defaults then stay defined in one place. This does rely on the proxy properties re-reading parameters on every access, which still needs a look.

The two reply buttons share one method that takes a ReplyType. It creates WinAutoReplySet, registers a WinReplySetMediator for it with the facade, sets the owner, and shows it as a modal dialog. Changing directories uses the WinForms FolderBrowserDialog, since WPF has no folder picker. It opens on FileSaveAsPath and assigns the new path only on OK, so cancelling changes nothing. I need to confirm the project references System.Windows.Forms. The new imports cover Linq for the item lookup, the HotKey namespace, and the PlainObject enum and Sqlite namespaces. Dispose must detach the two new named handlers alongside the existing ones. The other new handlers are lambdas on the window's own controls, so they go away with the window.

Tests should check the following. Picking an idle time or state stores that item's Tag, and a stored value is preselected on open. The radio buttons toggle IsSendEnter. Restoring defaults clears the three hotkey parameters and sends one notification per hotkey. Cancelling the folder dialog leaves FileSaveAsPath unchanged. The full-screen checkbox should round-trip its parameter.